Pooled projectiles that hit instantly do not reliably deal their damage every time they are fired. A reused shot should always deal the damage set on its prefab, so a player hit twice by such a shot loses twice that amount. Without this, damage from recycled shots cannot be trusted.

When a Projectile is taken from the pool and set up again, the setup stores the prefab, resets age to zero and clears damage.targetVector. It does nothing to damage.damageAmount, so that value is simply whatever the pooled instance was left with. Something along the instant-hit path, or at release, probably changes damageAmount, and the next time the same instance is handed out it fires with that stale amount. I still need to look at where exactly the value gets changed.

Rather than hunting down each place that changes the amount, I will copy damageAmount from the prefab's Projectile during setup, next to the existing targetVector reset. That way every use starts from the prefab's value whatever happened before. The test builds a prefab with a Rigidbody and a Projectile, sets 5 damage, instantHitChance of 1 and speedRelativeToShooter false. It gets the projectile from ProjectileGenerator, fires it at the player and releases it, twice. Then it checks that the player's HP dropped by exactly 10.